The arrow-rotation helper's angle parameters are named as if they described an animation's start and end. They really mean the angle when collapsed and the angle when expanded, which confuses callers. Give them names that say which state each angle belongs to, and update the taskbar's expand arrow to match.

In SetExpanded, the taskbar calls RotateArrowIcon on the expand arrow's rectTransform with named arguments startAngle: 0f and endAngle: 180f, plus the expanded flag. The helper picks an angle based on that flag, so "start" and "end" are misleading: 0 is the collapsed pose and 180 the expanded one. I'm renaming the helper's parameters to closedAngle and openAngle. Because this call site uses named arguments, it must switch to the new names to keep compiling. The values and the height logic that follows stay the same, so the arrow should look and behave exactly as before.

Other callers of RotateArrowIcon that use named arguments need the same update. I'm also dropping the unused Navigation alias. I still need to confirm nothing in this file uses Navigation, since UnityEngine.UI has its own type by that name. The check that matters is that the arrow still sits at 0° when collapsed and 180° when expanded.